The monitor form's partial class for menu and toolbar handlers no longer matches the rest of the form. It still uses older names for fields, controls and helper methods, such as the patient dictionary, the doctor list, the proxy, the auth object, the body panel, the search box, and the sync, consent and refresh routines. The other parts of the class now use different names, so the form is out of step and the build probably fails. The handlers should work against the form's current members, so that enrollment, sync, reactivation, search, messaging and password change keep behaving as users expect.

This file holds the click handlers of the partial class frmMonitorSalutePersonale. It still refers to dicPazientiGestiti, listUtenti, wp, myAuth, panel_corpo, toolStripTextBox_otp_mmg and toolStrip_btn_notifiche. It also calls routines such as sincronizzaPazientePDS, getUpgradedConsensi, CaricaDatiMedico, ModificaImpostazioniUtente, ApriCartellaPazienteInMonitor, AggiornaPazienteInMonitor, EseguiProcedura, Process_Esci and Process_setArruolabileDaRevocato. The sibling parts now declare _millewin, _wp, _MmgAuthentication, _mmgAuthList, _datiMedicoList and _logger as fields. They iterate _medici, index _pazienti_gestiti, and rebuild the tree in CheckForPendingRequests using treeView and CodFiscPazSelezionato. Because the partials disagree on names, this file has to follow the members that actually exist.

I will keep these changes to renames. I won't add compatibility aliases or wrapper properties, because that would leave two names for the same state in a class that is already large. Some mappings are direct: dicPazientiGestiti becomes _pazienti_gestiti, listUtenti becomes _medici, wp becomes _wp, myAuth becomes _MmgAuthentication, and panel_corpo becomes rightPanel. The method mappings are: sync goes to SetPatient, consent upgrade to CriptaConsensoRegistrato, settings to ApriPermessiPaziente, open record to ApriPazienteInGestionaleClinico, the refresh handler to LoadSectionGroupAppointment with its last argument true, the procedure handler to ElencoPazientiSalute, and reactivate to AttivaPaziente. After enrollment, the doctor view reload becomes CheckForPendingRequests, which rebuilds the tree and restores the saved selection. The return value of setDatiMedico was stored in xmlRes and never read, so I drop it. I also drop using directives that nothing in this file needs anymore.

The password change needs more than a rename. The old code wrote the new Azure token into u.PdsAuth on each user. With the authentication now kept in _mmgAuthList under the tax code, I update _MmgAuthentication and then _mmgAuthList[u.CodiceFiscale] for every doctor in _medici. If a doctor in _medici has no entry in that dictionary, the indexer throws. I should probably confirm that the two collections are always filled together.

A few retargets need a second look before I rely on them. After the revoke confirmation, the Yes branch would call toolStripMenuItem_cmd_esci_Click(sender, e), and that handler's name does not obviously match a revoke. Closing the deactivation dialog would now call the notification handler with toolStripButton_nuovo as the sender instead of the notification button. I need to check what each of those targets actually does. If they don't perform the revoke and the link refresh the comments describe, the mapping is wrong and needs fixing rather than accepting.

Other edge cases stay as the handlers had them. The enrollment path still indexes by _millewin.User.CodiceFiscale, which fails if the logged-in user has no patient list yet. Enrollment and consent still run only when there are registered consents. The messages refresh still refreshes rightPanel.Controls[0] only when it is a panelMedico.

For tests, I would check several behaviours. Enrolling patients should add them to _pazienti_gestiti under the logged-in user's code, keep the list ordered by Nominativo, and leave the tree selection on the last enrolled patient. A password change with result OK should update the token both in _MmgAuthentication and in every _mmgAuthList entry for the doctors, and a cancel should change none of them. The search button should show and focus toolStripTextBox_cerca. Sync should show its confirmation only when SetPatient returns true.